The remote login macro still depends on the old session data source: it pulls a login form URL and calls RemoteLogin, both of which no longer exist in the app. It should build against the current app, keep the busy flag and the status prompt, and leave the actual remote authentication for later.

Today Request reads a FormLogin URL from Session.DataSource and never uses it. It resets TimerTicks and sets RequestIsBusy. Then it sets Session.login.LoginStatus to Waiting, writes "Enter credentials in Login Window" into Session.DebugMessage, and triggers the application window's StatusUpdate. After that it awaits Session.DataSource.RemoteLogin() and ignores the result before clearing the busy flag. Other macros are moving off Session toward App and Global, so this one should stop using the Session login state, the debug message and the data source.

I report the prompt through this.ReportAction, which probably replaces the DebugMessage-plus-StatusUpdate pair; I still need to check what it does. I drop the unused URL. I leave a comment that the remote login needs the portal's authentication service, which is not wired yet, rather than faking a result. Because nothing awaits now, RequestIsBusy flips back right away. A test should pin down that TimerTicks is zero and RequestIsBusy is false after Request, and that the prompt is reported. Callers that relied on LoginStatus.Waiting still need a look.